Site visits handled on the device should be the app's own site visit model, not the back office's response objects. Reporting one site visit's journey update as failed must accept that model, while the journey update it came from stays the back office's response.

This interface imports both Elnobex.SmartFlow.Data.SmartFlow and Elnobex.TMCRWSRequestMeta.Core.ResponseObjects. FailJourneyUpdateForSiteVisit uses the bare names JourneyUpdate and SiteVisit, which probably resolve to the response types today. Once a device-side SiteVisit exists in Data.SmartFlow, the bare SiteVisit becomes ambiguous between the two namespaces and will not compile. It may also be the wrong type. I could drop one of the usings, but the other members of the interface probably still need types from both namespaces, so I keep them. Instead I alias SiteVisit to the Data.SmartFlow type and write JourneyUpdate with its full response-objects name, because the update still comes from the back office. Qualifying JourneyUpdate also guards against a later clash if a device-side type of that name appears.

Every implementation of the interface has to take the new parameter type, and callers must pass the device model instead of the response site visit. Other helpers are already moving to Data.SmartFlow in the same way. A test should check that a failure reported with a device-side site visit reaches the back office with the right journey update and drop.